The phone and WeChat back end needs a photo list of pictures taken at customers. It should be searchable by date, photo type, user and customer, and also by customer class, where picking a class covers customers anywhere beneath it, not only its direct children. Right now only the product list can walk a whole class tree. Separately, a customer added from the phone should not look approved straight away. Its contact record should be marked as waiting for audit so that someone reviews it before it counts.

Today GetPTypeInfoList builds its search over the product tree with a recursive common table expression written inline: sub(id) starts at @par and repeatedly adds every ptype row whose ParId is already in sub. When a search condition is given, the query keeps leaf rows (sonnum = 0) whose ParId is in that set. This is the only place the tree walk lives, and it is tied to the ptype table.

The new photo list needs the same walk over btype, because a customer class filter (sortid) should match customers at any depth under that class. I could copy the string into the photo query and change the table name. Instead I will lift it into a small private static helper that takes the table name and returns the same "with recursive sub(id) as (...)" prefix, placed next to PtypeTreeParent. GetPTypeInfoList then starts from that helper for "ptype", and the photo query starts from it for "btype". The column names (typeId, ParId) and the parameter name @par stay fixed inside the helper. Any caller has to bind @par and read from sub, and both tables probably share those column names. The table name is concatenated into the SQL, so it should only ever be a literal passed from this class, never a request value.

One edge case is the photo list with no class chosen. There sortid becomes '' and the outer query guards with "@par = '' or b.ParId in (select id from sub)". The recursive part still runs, seeded with '' and any rows whose ParId is ''. That is harmless because the guard short-circuits the filter. A class that is itself a leaf gives a sub containing only its own id, so customers directly under it still match through ParId.

For the audit, AddBtype inserts into Belrator_BtypeContact with no Audit value at all. I will write Audit as 0 explicitly in the insert and say in the summary that the new customer waits for its audit. I still need to confirm that the Belrator_BtypeContact schema (and the test database setup) has an Audit column. I also need to check that whatever lists or approves customers reads 0 as "not yet audited". Both live outside this file.

Tests should pin down several things. GetPTypeInfoList must return exactly what it did before for both the browse case and the search case, including nested leaves. The photo list with a sortid must include customers two levels down and exclude customers under other classes. An empty sortid must return everything in the date range. A customer added through AddBtype must have a contact row whose Audit is 0.